In the legacy speaker tree view, a refresh still saves the audio configuration when building the tree has failed. PopulateSpeakerTreeView catches and reports the exception, but the caller cannot tell that anything went wrong. It goes on to save whatever partial or empty configuration it holds, which can overwrite good stored settings. Saving should only happen when the tree was built completely and no duplicate speakers were found. This matches the intent of the admin tree view, which also should not act on a half-built tree.

Right now PopulateSpeakerTreeView returns nothing. Inside a try block it builds the tree and then raises ConfigurationChangedByUser with the audioConfiguration as sender. Any exception is passed to Tracker.Instance.TrackException and swallowed. The refresh path calls it, shows the intro wizard and toggles Enabled. It then checks duplicateSpeakersDictionary for entries counted more than once. If there are duplicates it disables the tree and shows a message box. In every other case it calls audioConfigurationService.Save. So an exception during population still leads to a save, because the caller has no signal of the failure.

The smallest fix is to report the outcome. I'll make PopulateSpeakerTreeView return bool: true after the event is raised, false in the catch. The caller keeps the result and changes the plain else to an else-if on that result. The duplicates branch stays first and unchanged, so its message still appears, and I'll extend the comment to say that a failed build is not saved either. I could have rethrown from the catch, but the outer refresh code has its own error handling, and that would change what the user sees. A return value keeps the existing tracking and only stops the save. The admin tree view handles the same problem with a field that is reset at the start of each refresh and set after AddAllSpeakersDownwards. It needs a field because that work runs inside Task.Run and a continuation. The legacy path is synchronous, so a local variable is enough.

One edge case: when population fails, nothing new is saved and the tree is not disabled. A test should make tree building throw and assert that Save is never called. It should also check that a clean population with no duplicates still saves, and that duplicates still block the save and show the error.